The effect controls in DocumentCapture expose an event misspelled as "ValueChaged". Subscribers have to type the typo, and it looks wrong in the public API and in IntelliSense. Rename the event to "ValueChanged" wherever it is declared or used, and keep behaviour unchanged.

This control declares a public event ValueChaged. It raises the event after the redeye dialog returns OK and effect.Params has been replaced with new RedeyeRemovalParameters. The name is just a typo for ValueChanged. Because it is a public member, renaming it breaks every subscriber, so the rename has to cover all the controls and all the effects that wire them up together. I know of RotationControl's consumer, which uses cnt_ValueChaged, the redeye effect's CreateControl, which uses cont_ValueChaged, and a cropping effect's cnt_ValueChaged handler. I also rename those handler methods so the spelling stays consistent.

I could keep the old event as an obsolete alias that forwards to the new one. That is probably not worth it for an event used inside the project, but I still need to check for outside consumers. The raise logic stays the same, with a null check and then an invoke with EventArgs.Empty. A search for "Chaged" should come back empty afterwards. A test should confirm that accepting the dialog still fires ValueChanged and that the owning effect's Update still runs.